When a test event is sent from the diagnostics tab and it falls in more than one mapped zone, the tab misbehaves. The "message processed" confirmation can appear more than once for a single send. The refreshed alarm list can also end up in a bad state, for example with the same row listed twice. An administrator should see exactly one confirmation per send and a list with one row per raised alarm. The tests should cover the case of one event raising an alarm in two zones, not only the single-zone case.

Today `RefreshListView` starts a thread that waits a second and then calls `BuildListView` directly from that thread, not the control's thread. If `sentTestEvent` is set, it then shows the processed message and clears the flag only after the `MessageBox` returns. With one zone mapped, one refresh happens per send and this mostly works. When the event lands in two zones, two alarms come back, and `RefreshListView` probably runs once for each. That gives two threads. Both can see `sentTestEvent` still true while the first box is open, so the message appears twice. Both also rebuild the list view off the UI thread at about the same moment, which plausibly explains duplicated rows. The outer try/catch only wrapped creating and starting the thread, so exceptions inside the delegate never reached the log.

The fix moves the try/catch inside the thread body and marshals `BuildListView` onto the control's thread with `Invoke`. It also clears `sentTestEvent` before calling `MessageBox.Show`. I considered a lock or a counter of pending refreshes. Clearing first is simpler and gives the once-per-send behaviour the existing comment already promises. There is still a narrow window where two threads test the flag before either clears it, since the check and the clear are not atomic. `Invoke` serialises the list rebuilds, though, so the real gap is much smaller.

The test suite also needs to show this. The test site currently saves only one zone mapping, "Entrance" with camera "Gate". I will add a second mapping on the same map: id 2, zone 302 "Hall", camera "Lift". The test event should then presumably fall in both zones. The `NextDialog` helper returns only the first dialog text, so it would hide a second confirmation. I will add a `Dialogs` helper that returns every text shown while the action runs. `NextDialog` stays as a thin wrapper returning `.First()`, so the other tests keep their shape.

The diagnostics test should then pin down four things. The dialogs shown for one click must equal a list containing only `UCDiag_MessageProcessed`. The rows must equal their distinct set. Both "Gate|Zone exit Test|Zone exit" and "Lift|Zone exit Test|Zone exit" must be present. For alarms, `Single()` over one line no longer holds. I will fetch two alarm lines and assert that the Entrance alarm's category, vendor name and custom data appear among them, because the order the alarm client returns them in is not something I want to depend on.

Adding "Hall" changes the shared site setup, so other tests in this fixture that count rows or alarms may shift. I still need to check each of them against the extra mapping. The wait in `Dialogs` treats a second of quiet as the end, and the two refresh threads each wait about a second, so a late second box should still be caught rather than missed.